The server building list parser crashes on malformed entries: a fragment shorter than two characters, or one without an '@' separator, throws instead of being skipped. Separately, when a known model's coordinates change on the server, the updated model is reported but still carries its old latitude and longitude. Both should work correctly.

In ServerResRequester the JSON text is split on commas, and each fragment has its first and last characters stripped with Substring(1, Length - 2), backslashes removed, and the rest split on '@'. A fragment under two characters (an empty trailing piece, say) makes Substring throw. The guard afterwards only asks for s.Length > 0, yet the body reads s[1], so a fragment with no '@' gives an index exception. I'll make s null when the fragment is too short, and require s.Length > 1 so s[1] always exists. I'm not adding a try/catch around the loop, because that would drop the good entries after the first bad one. Other indices in the body still need a look.

In both model-diff loops, when foundModle's lat or lng differs from cm, foundModle is added to result unchanged, so callers get stale coordinates. I'll copy cm.lat and cm.lng onto it first. Tests should cover empty and '@'-less fragments and check that moved models come back with the new coordinates.